Some of the parameter-saving routines on the customization form still pass the old DAO-style recordset constants, dbOpenSnapshot and dbOpenDynaset, to supCreateRecordset. This happens in the form-settings save and the SAJ parameter save. The rest of the project is moving to the library's own recordset type values. These stale arguments no longer say what the calls actually do: some run DELETE/INSERT/UPDATE statements, others read rows. Please bring these calls in line with the rest of the form so that each call states its purpose correctly.

In this part of frmCustomizacao, the form-settings routine empties ParametroFormulario with a DELETE. It then inserts one row per customized form, and both of those calls pass dbOpenSnapshot. The SAJ routine opens ParametroSAJ with dbOpenDynaset inside a Select Case that treats any positive result as failure. Later it runs its write statement with dbOpenSnapshot and only sets funGravaParametrosSAJ to True when the result is not positive. Elsewhere on this form, the new sbbButtonBar_Grava and the load code already use LannoLia.TipoRecordset values, and frmBairro and frmLiberaProcEnvio are switching to RECORDSET_EXECUTE and RECORDSET_SNAPSHOT. These leftover DAO names are the inconsistency to fix.

The mapping follows the pattern in the other forms. Statements that change data and return no rows get RECORDSET_EXECUTE. That covers the DELETE and each INSERT in the form-settings loop. Calls that were opened as dynaset or snapshot to read or to go through the old read path get RECORDSET_SNAPSHOT. That covers the SELECT on ParametroSAJ and the later supCreateRecordset call in the SAJ routine, which keeps the snapshot kind.

I am not touching the return-value handling, even though it is mixed. The form-settings calls use "If Not" as a Boolean, while the SAJ calls compare "> 0" as an error code. Changing that is a separate question and would change behaviour. I write the fully qualified LannoLia.TipoRecordset form, as the rest of this form does, rather than the short TipoRecordset that frmBairro uses. I should still check whether any other routine in this form passes dbOpen* or RSSNAPSHOT. A test should save customization for several forms and confirm that ParametroFormulario holds exactly those rows. It should also save SAJ parameters and confirm that the function returns True and the values persist.